The frame pointer omission record's packed bit fields (prolog size, saved register count, SEH flag, BP flag, frame type) have no test checking that they decode with the first field in the lowest bits, as Windows packs them. A regression here would silently corrupt decoded records.

`FPO_DATA` in `Melnotro.Performance.WinAPI` mirrors the native record. That record has three 32-bit fields and a 16-bit parameter count. A final 16-bit word at offset 14 then packs cbProlog (8 bits), cbRegs (3), fHasSEH, fUseBP, a reserved bit and cbFrame (2). The managed side has to pull these from that word with shifts and masks, and it is easy to count from the high end or get a width wrong. The existing tests in this class cover only size-text parsing, so nothing guards that decoding.

I'll marshal from real unmanaged memory rather than build the struct in managed code, because that also exercises the layout and the offset. I allocate 16 bytes and write 0x0A13 at offset 14. The low byte 0x13 should become cbProlog. Bits 8–10 give cbRegs 2, bit 11 sets fHasSEH, and fUseBP and cbFrame stay 0. Mixed values catch shifted or swapped fields. The other bytes are left uninitialised, but only the bit-field word is asserted, so that's fine. The memory is freed right after the read.